The main form's code is hard to follow because many variables carry names that say nothing or say the wrong thing. A value holding the database's major version is called a record count. The firmware version read from the device is called a count in one place and, in another, reuses the name of a form field. The message-box timeout is called milliseconds, and there are leftovers like `temp`, `temp2`, `b` and `c`. I want these renamed to say what they hold so the update and detection logic can be read and maintained safely, with no change in behaviour.

The form mixes meaningful names with placeholders and misleading ones. In CheckDBForHotWireVersion, `recordcount` is filled from the first column of each row and the comment says it is the major version number. It is then compared against `hotwiremajorVersion`, so the name actively misleads. In tmrLookForHotWire_Tick, `hotwirecount` holds the result of USBGetVersion. It drives the gen2/gen3 check, the update prompt, the 3012/2012 thresholds and the label text, yet its name suggests a device count. That is easy to confuse with the "too many devices" branch nearby.

The worst case is in the firmware update method. There a local `int hotwireVersion` is assigned from USBGetVersion, which shadows the form's `hotwireVersion` field that CheckDBForHotWireVersion uses as its starting `latestversion`. Within that method it is easy to believe you are touching the field when you are not. I'll name the local `hotwireFirmwareVersion`, and use the same name in the timer handler, since both hold the same kind of value. Those are separate method scopes, so sharing the name is harmless, and it makes the two code paths read alike.

The other renames are smaller. `image1` becomes `helpImage` because it only holds the help GIF shown in pictureBox1. `temp`/`temp2` in the record dump become `data` and `hexLine`. `b` and `c` become `hotwireProductName` and `usbXpressProductName`, which makes the "or" over two driver names self-explanatory. `temp2LEDs` becomes `ledBytes`. For the ESC product check, `myESCProduct` is just a copy of `myESC`, so I'll drop it and call `Remove(4, 3)` on `myESC` directly. The result becomes `productId`, which matches the comment about stripping the count code and the "current product ID" switch.

For the message box, `miliseconds` is set to 6 and passed as the first argument to MyMessageBox.ShowBox. Six milliseconds would make no sense for a warning the user has to read, so the parameter is probably a timeout in seconds. I'll rename it `seconds`. I should still open ShowBox and confirm its unit before settling on that name, because a wrong unit in a name is exactly what I'm trying to remove.

I'm keeping this purely to renames. There is no reordering, no condition changes and no touching of the loops, so the change is easy to review. `image1` is a private field, and the form is probably a partial class with designer code. I need to search the rest of the class for any other reference to `image1` before renaming it. I also need to check that none of the new local names collide with existing fields, for example that there is no field already called `productId` or `helpImage`. The compiler will catch a missing reference but not a new shadowing, so that check has to be done by eye.

As for verification, the build succeeding is the main signal. Behaviour should be identical. The version label, update prompts, servo-mode disable thresholds, reconnect matching on both product names, the hex dump output and the LED bytes sent to SetLEDDisplay should all match what they did before. A test that pins the ESC product-ID derivation would be worthwhile, since it is the one spot where an intermediate variable goes away. It should check that a given version string still maps to the same switch case.